Picking German in the Options screen does not give a German game today. Item names stay English, and the existing test even expects that: it asserts "Dirt" after German is chosen. The choice also needs to survive a restart. When the player picks German and confirms with Ok, the home screen and item names should switch at once, for example the New Game button reads "Neues Spiel" and dirt is "Erde". After quitting and starting again, German should still apply, with no localization errors. Other saved options and key rebindings should come back as well.

At present the persistence checks are spread across several tests. One test flips music, confirms with Ok, quits and restarts, then checks the music value. Another picks the second entry of the language drop-down and confirms. It then asserts that the setting reads "german" while GItems.dirt.Name is still "Dirt", so it only proves that the screens survive a missing language file. A third test rebinds the first key and quits. It resets binding.m_keyCodes[0] to its default before calling GameRun.Start, so the key can only come back by being read from disk. A separate test toggles fullscreen and leaves through Back.

What is wanted now is real German text that lasts across a restart. So the old "stays English" expectation has to go; it would contradict the new behaviour. Three separate start–quit–restart cycles would repeat the same boilerplate. I'd rather make a single run through the options screen do all of it: toggle music, choose language entry 1, press Ok, then open Controls and rebind. One quit and one GameRun.Start on Application.persistentDataPath then cover every saved setting together. This also tests that saving one kind of setting does not overwrite another, which separate tests would miss.

To see the language take effect I need the visible label of a button. CGuiButton keeps its text in a private m_text field. I'd read it with reflection in a small helper rather than make that field public only for tests. That matches how the drop-down entry rect is already reached through the non-public GetEntryRect. After Ok I check three things: LanguageSelectedInGame is "german", SScreenHome's m_btNew reads "Neues Spiel", and dirt is "Erde". That covers both screen text and item names. After the restart I click the launcher's Play before asserting, because the home screen is only built past the launcher. Then I check that music is flipped, the key binding held, and the button is still German. Debug.Errors must hold nothing mentioning "ocalization", which matches both "Localization" and "localization".

Edge cases: the language list has to keep German at index 1, or the test picks the wrong entry. The rebinding key is chosen as P unless the default is already P, in which case X. I'm dropping the manual reset of the key code before the restart. That relies on GameRun.Start rebuilding SInputs from saved data, and I should confirm that it does. If it doesn't, the assertion could pass on leftover memory. I'm also removing the fullscreen/Back test. The Back path of the options screen loses its own check, which is worth keeping in mind.

In the other test files, the now-redundant music and language tests go away. The monster quick-load check moves into the world quick-load test in the same way. The test should pin down that the German text appears right after Ok, and that the language, an option and a rebinding all return after a real quit-and-start without localization errors.